The help grid's column headers for the key, short-text and long-text columns should always read "Schlüssel", "Kurztext" and "Langtext". Today they depend on the language GridHelp.Run passes in and on a lookup keyed by the raw column name, so the captions can differ between callers. The headers should be the same no matter which language is passed or whether columns use German or English names.

Right now, when I build the header row I create a C_LocStrings for _Language and look up each of NUMMER, KURZ, SHORT, LANG and LONG_ by column name. The captions therefore depend on whatever language GridHelp.Run hands over and on what the lookup returns for those keys. I want fixed German captions instead. NUMMER becomes "Schlüssel". KURZ and SHORT both become "Kurztext". LANG and LONG_ both become "Langtext". A table with English-named columns then gets the same headers as one with German names. Splitting the single Case into three keeps the mapping easy to read. I then drop the C_LocStrings instance from this routine, since nothing else in the loop uses it.

Column 0 still gets no header because it holds the key, and any other column still shows its raw ColumnName. _Language stays, because GridHelp.Run still sets it and other code may read it; I still need to check that. Its summary should no longer call it the caption language, so I reword it to say only that it is the language Run passes in. A test should load a table with NUMMER, SHORT and LONG_ plus an extra column, set _Language to something other than "DE", and check that the headers are "Schlüssel", "Kurztext", "Langtext" and the extra column's name.